When the cleanup deletes more than 256 MB of recordings in one tick, it stops early and leaves the database row for the last deleted file, and its alarm log entries, in place. The recordings list then shows an entry whose file no longer exists. Every deleted file's records should be removed too.

Right now the loop over recordInfoDT deletes the file and adds its length to totalDeletedSize. If the running total passes 268435456 bytes, it returns right away. That return comes before recordInfoTA.DeleteById and alarmLogTA.DeleteByDate run for that same row. The file that crosses the limit is gone from disk, but its record row and alarm log entries stay. The existing comment already admits this. I want to keep the per-tick cap, since it probably exists to spread heavy deletion across ticks, so I'm not going to drop it. I'll move the size check to after the two table deletions instead. The loop still stops at the same point, but only once the file and its rows are gone together.

One edge case: a row whose file is already missing adds nothing to the total, so it can't trigger the stop. That stays the same. A test should fill the data with files totalling just over the limit. It should then check that no remaining record row points to a deleted file, and that deletion still stops within one tick.